When an extension block's flags byte says the sync is analog, the editor still lists the digital-sync sub-fields, so analog sync is never shown or editable. The editor should show analog sync fields when the flags byte marks sync as analog, and digital ones otherwise.

Right after the "Stereo Viewing Support" sub-element, the code reads the flags byte at StartIndex and chooses between two sets of sub-elements. It masks the byte with 0x08 and compares the result with 0x01. That comparison can never be true, because the masked value is either 0 or 0x08. So the first branch never runs, and every block is treated as digital sync. Changing the comparison to 0x08 would make the branch reachable, but it would still test the wrong bit. The sync type is carried in bit 4: clear means analog, set means digital. So I mask with 0x10 and take the analog branch when the result is 0x00. Masking keeps the other bits of the byte, such as the stereo settings, out of the decision.

Nothing else needs to change to consume this. The same branches still build the sub-elements, and only the condition that picks between them changes. A test should parse an extension block twice, once with bit 4 clear and once with it set. It should check that the analog sub-elements appear only in the first case, and that stereo bits set in the same byte do not change which branch is taken.